The monthly recurrence view does not always store what it displays. For a new monthly rule, the day field shows the designer's 1 while the stored day is today's day. Loading a rule whose interval is outside the spinner's range, such as 0 from a data file, throws instead of falling back to 1 the way the daily view does. Both problems should be fixed so that the view and the saved data agree.

In the constructor, the view builds a default recurrenceData with DayInMonth set to DateTime.Today.Day, but it never pushes that value into numericUpDownDayInMonth. The control keeps its designer value of 1, so the user sees one day while the rule stores another. I'll assign the stored day to the control right after creating the data. Its ValueChanged handler writes the same value back, so nothing drifts. Separately, the RecurrenceData setter's "every nth day in month" branch assigns RecurrenceInterval straight to numericUpDownInterval. A value outside the control's range throws ArgumentOutOfRangeException.

For consistency I'm mirroring the daily view's existing pattern: catch ArgumentOutOfRangeException, then set both the control and the data to 1. I'll extend that pattern to the daily view's workday spinner too, which currently assigns without a guard. I'm not clamping the day here; an out-of-range DayInMonth still throws. A test should check that a new monthly view's day field equals RecurrenceData.DayInMonth. It should also check that an interval of 0 yields 1 in both the data and the spinner, for both the monthly and the workday cases.